The CAP HPI identification client can only talk to one hard-coded HTTPS SOAP endpoint. We need to point it at a different address, such as a test or proxy host, and that address may be plain HTTP. Today that fails, because the binding always demands transport security. The endpoint should come from plugin configuration, and the client should work over either scheme. The manufacturer, range, model, derivative and CAP code/ID lookups must keep their existing async signatures for callers. They also need to run reliably through ordinary synchronous service calls, matching the valuation and new-vehicle-data clients.

Right now `GetEndpointAddress` returns the same fixed HTTPS URL for both `CapVehiclesSoap` and `CapVehiclesSoap12`. `GetBindingForEndpoint` builds a `BasicHttpsBinding` for the SOAP 1.1 endpoint. For SOAP 1.2 it builds a custom binding around an `HttpsTransportBindingElement`. Both bindings are hard-wired to HTTPS. Swapping in an `http://` address would not help, because WCF rejects a scheme that does not match the transport. So the address and the security choice have to move together, and both should follow one configured value.

I'll read the address from `Plugins.Master.Common.PluginSettings.CapHpiIdentificationAddress` and decide the scheme with `PluginSettings.IsHttps` on that same value. Those settings probably live alongside the ones the valuation client now uses, but I still need to check that they exist and how `IsHttps` parses the string. For the basic binding, I'll switch to `BasicHttpBinding` and pass `Transport` or `None` into its constructor, so one type covers both cases. For the custom binding, `HttpsTransportBindingElement` derives from `HttpTransportBindingElement`. I can type the local as the base class and construct either one, and the property setters that follow stay untouched. The local is still named `httpsBinding`, which is slightly misleading now, but renaming it isn't worth the churn. The `OperationContract` Action strings still begin with an https namespace. Those are SOAP action identifiers, not transport addresses, so they stay as they are.

The second part concerns the call path. Today `GetCapManAsync`, `GetCapRangeAsync`, `GetCapModAsync`, `GetCapDerAsync`, `GetCapcodeFromCapidAsync` and `GetCapidFromCapcodeAsync` forward straight to the channel's Task-based methods. The valuation and new-vehicle-data clients are moving these calls to synchronous contract operations, and I want this client to behave the same way. So the service interface gains sync methods such as `GetCapMan`, carrying the existing action attributes. The client implements each one by calling `base.Channel`, and each Async method becomes `Task.Run` over its sync sibling. Callers keep the same signatures. The cost is one thread-pool thread blocked per in-flight request, which I think is acceptable for this lookup traffic.

I'm keeping `Task.Run` as a thin adapter rather than converting every caller to the sync API. Converting callers would ripple through code I don't want to touch. The `_IncludeOnRunout` variants, `GetCapDescriptionFromIdAsync` and `GetHostAddressAsync` still call the channel's async methods for now. Whether they need the same treatment depends on which operations are actually used. I'll check that, along with how WCF pairs the sync and async declarations in the interface once the attribute sits on the sync one.

Edge cases: `CapHpiIdentificationAddress` is read separately in the binding (through `IsHttps`) and in the address path. If the setting could change at runtime between those two calls, they could disagree, but in practice it is read at construction. An empty or malformed configured address now fails when the `EndpointAddress` is built, not on the first call. That error should be clear enough.

Tests should pin down several things. With an http address, the `CapVehiclesSoap` binding has security mode `None`, and the SOAP 1.2 binding's transport is a plain `HttpTransportBindingElement`, not the Https subtype. With an https address, the mode is `Transport` and the element is `HttpsTransportBindingElement`. Both endpoint configurations return the configured address. Each Async wrapper must return what its sync counterpart returns, and faults must surface through the returned task.